The Elrevia VCL base metaclass for object lists is now named ObjectListMetaclass, and its shared singleton is exposed as Instance. DRAROVEL_Point3DList's PointListClass still derives from and links to the old TObjectListClass name and its lowercase instance field. It needs updating so the project builds again and the class-parent chain still reaches the object list base.

PointListClass currently inherits from Elrevia.Vcl.TObjectList.TObjectListClass and sets FClassParent to TObjectListClass.instance. The comment there says this link is what lets a walk up the class-parent chain reach the base list class. The base library has been reorganised with readable names. VariantListTypeInfo now derives from ObjectListMetaclass and uses ObjectListMetaclass.Instance, so the old name probably no longer exists. I'll follow the same pattern: switch both the base class and the parent reference to ObjectListMetaclass and ObjectListMetaclass.Instance. That keeps the hierarchy identical.

I'm not adding an alias or shim for the old name. Other files are being renamed in the same sweep: LayerVectorClass.dhk becomes Instance, and eNtomsc7UI becomes setUp. Matching that keeps everything uniform. PointListClass's own static field stays named instance, lowercase, and I leave it alone so its callers are unaffected. A check should confirm that FClassParent for a new PointListClass is the same object as ObjectListMetaclass.Instance, so the parent chain still ends at the object list class.